The text file helpers pass their path argument as `@FilePath`. That verbatim prefix does nothing on an identifier that is not a keyword, and it makes readers think an escaping or raw-string rule applies to the path. The path handling should read plainly. Behaviour must stay exactly the same, as part of a wider cleanup of the shared Common helpers.

In the write, write-line and read helpers, the code builds a FileStream from `@FilePath` together with the given fileMode, fileAccess and fileShare. It then wraps that stream in a StreamWriter or StreamReader with the given encoding. In C#, the `@` prefix on an identifier only lets a reserved word be used as a name. FilePath is not a keyword, so `@FilePath` and `FilePath` are the same symbol. The prefix is probably a leftover from habitually writing verbatim string literals for paths. Readers can confuse it with `@"..."` and assume backslashes in the path are treated differently, which they are not. Dropping the prefix therefore changes nothing at runtime.

The other choice would be to leave it or to add comments. A plain reference is clearer and fits the wider cleanup that removes redundant `.ToString()` calls and unclear names in the other Common helpers. I will leave the stream handling, FileMode semantics and encoding alone. I will check the rest of this file for any other `@`-prefixed identifiers. No new test is needed beyond confirming that the file still compiles and that the existing round-trip write/read behaviour with paths containing backslashes is unchanged.